In the settings window, a colour setting whose stored value is a colour name such as "blue", rather than a hex code, shows up wrong. Its swatch and the colour picker's starting colour do not match what the notes display for the same value. The settings preview should show the colour exactly as the notes resolve it.

Right now `ColourPicker` passes `current()` straight to `UiHelpers.CreateBrushFromHex` for the swatch and to `UiHelpers.ParseColor` for the picker's initial `Color`. Prefs can hold a name; `BoardBackground` defaults to "white", for example. The notes probably map such names through `ColorPalette.Current.Resolve`, while the settings window feeds the raw string to hex-oriented helpers. So the result there is wrong, or at best differs from what the notes show.

I'll resolve the stored value once, through `ColorPalette.Current.Resolve`, and use that hex for both the brush and the picker. Teaching the hex helpers about names would spread palette knowledge into generic code and could diverge from the palette's own mapping. Resolving once means the swatch and the picker start from the same value.

Writing back stays as it is: `ColorChanged` already stores hex. Once the user picks a colour, a name becomes hex, and that is acceptable. Values that are already hex should pass through `Resolve` unchanged, and that needs a quick check. A test should pin down that a named value and its hex equivalent give the same initial swatch and picker colour.